The test helpers reach into MainForm's private static Instance field by reflection in more than one place: StartTests does it in its own helper, and the Ui helper's Restart does it again. Tests should have one shared way to make the next MainForm.GetInstance create a fresh form. That keeps the reflection lookup in a single spot.

StartTests has a private static ResetInstance that looks up MainForm's non-public static "Instance" field and sets it to null. It calls this before and after invoking the assembly's entry point. Ui.Restart does the same lookup inline, disposes any old form, and then nulls the field. If the field name or its binding flags ever change, both places have to change together. I'll put one static readonly FieldInfo in Ui, add a public Ui.ResetInstance that nulls it, and have Restart use both. StartTests then calls Ui.ResetInstance and no longer needs System.Reflection.

ResetInstance only forgets the form and does not dispose it. StartTests relies on that, because the form the entry point ran is still checked after the call. Restart keeps its own dispose step. While I'm here, the Linq Select on TagView nodes in another test can reuse TagTests.Names, which I'll make internal. The existing start test already covers this behaviour.